When the app goes to the background and comes back, Super Breakout's pause state gets flipped instead of handled properly. A game the player already paused is resumed on leaving. A running game should pause on leave and resume on return, and a player-paused game should stay paused.

Today OnApplicationPause in SuperBreakoutGameContainer ignores the `paused` argument. Whenever the game isn't over, it calls superBreakout.Pause(!superBreakout.IsPaused()). That only behaves when the game was running on leave. If the player paused first, leaving unpauses it while the app is in the background. The pause icon is probably not updated either, since the direct Pause call bypasses whatever StartGame does to the icon. Pong and Centipede have the same toggle flaw and need the same fix.

I want the handler to act on the leave event only for a running game: not over and not already paused. I also need to remember that it paused the game, so on return it undoes only its own pause. I'll keep a flag for that. Both transitions go through StartGame, which toggles and swaps the icon, and the flag records whether the last transition was a pause. A repeated pause event while already paused does nothing. The test should pause via Start, leave, assert IsPaused is still true, and then return.